When PostureDB config initialization fails before a posture entry is read, the error handler itself throws because it reads fields off a missing entry. The real load error is then lost. The failure should always be logged, with entry details when an entry exists.

The catch block in PostureDao's initialization builds its error message from meta.Type, meta.WeaponType, meta.Slot and meta.Level. meta is probably declared outside the try and assigned while iterating the config. If the exception happens before any entry is assigned, for example while opening or parsing the data source, meta is null. The format call then throws a NullReferenceException inside the catch. That exception replaces the original one, and nothing useful reaches Logger.LogError.

I add a null check in the catch. When meta is null, I log a plain "初始化配置(PostureDB)失败" message with ex.Message. When meta is set, I keep the existing detailed message unchanged. Using null-conditional access inside the format would print blank fields and make it unclear whether an entry was involved, so I prefer two distinct messages. A test should force a failure before any meta is assigned and check that LogError gets the generic message without throwing. It should also check that a failure on a specific entry still logs its Type, WeaponType, Slot and Level.